The NN (bull) round tests get around the shared test harness. They keep their own pointer-click helper, start their server through LoginTests.Serve, and enter the game through a GameDoor.Enter helper. Other game suites borrow helpers from LongHuDouTests or GameTables in the same way. So every suite has its own entry path, and a fix in one place does not reach the others. Please move the NN tests onto the common harness for serving, booting, entering from the hall, clicking and waiting for screen text. They should still cover exactly what they cover today.

Today NNTests defines an internal static Click that builds a PointerEventData and runs the pointer-down, pointer-up and click handlers on a GameObject. Choose uses it for the multiple items and PlayRound uses it for the reveal button. The three facts serve their scenario with LoginTests.Serve and enter with GameDoor.Enter, passing a game id and a scene name ("QZNN" or "NN"). The waits for screen text are written as RunUntil calls around Harness.Screen().Contains.

The trouble is duplication. GameTables has its own Serve, Enter and Tap, and each is marked as kept for the PDK branch; Enter and Tap already forward to Harness, while Serve builds its own StandInServer. The BRNN and baccarat tests reach into LongHuDouTests for Serve, Boot, EnterFromHall and Text. The harness now offers Serve, Boot, EnterFromHall, Click, Text and Shows, so the per-suite copies just sit on top of it. I'm moving every suite onto Harness in this pass. That means the GameTables shims and this file's private Click can go.

For NN, entering becomes Harness.Serve followed by Harness.Boot and Harness.EnterFromHall with 41 or 40. The scene name argument goes away. It looks like it was only a label the old door helper took, because GameTables.Enter ignored its scene parameter and just called Boot and EnterFromHall. Whatever GameDoor.Enter did with it still needs a look before I drop it. Click becomes Harness.Click. I'm assuming it presses the same way, with a left-button down, up and click. That needs checking, because the multiple items and the LiangButton depend on it. Dropping the local helper also lets me remove the UnityEngine.EventSystems using.

The text waits become Harness.Shows calls. One spot needs care. The old code waited for both "cardValue_1_5" and "cardValue_1_1" inside a single condition and then ran an extra 0.2 seconds. I'm splitting it into two Shows calls with a 3-second limit each and no trailing Run. The risk is that the reveal button check depended on that pause. But the next step already waits up to 4 seconds for LiangButton to be active in the hierarchy, so that covers it. Shows presumably fails with a message built from the text it waited for, so the descriptive labels like "the hands shown" and "the settlement" disappear. That's acceptable because the text itself says what was awaited. The time limits of 5 and 6 seconds stay the same.

Choose stays as it is, apart from the click call. It finds the MultipleItem whose itemData.multiple matches, waits up to 8 seconds, pauses 0.2 seconds, then taps. PlayRound keeps its assertions. The hand has five cards, the pushed 601/602/603 packets read "601:1", "602:10", "603:", the sixth card view holds five CardItems, cow_7 is on screen, and the scores read 110 and 90.

The tests should pin down the same behaviour as before. For GrabBankerRoundFromTheHall and OpenCardRoundDealsFourCardsThenTheFifth, that means a full round through the hall with the exact packet sequence and the settlement scores, and the four-then-five dealing for game 40. For NoTapOnTheGrabClockMeansNoGrab, letting the grab clock expire must push 601 with a zero in "#1". If these pass on the shared entry path, it shows that Harness.Serve and Harness.EnterFromHall cover what GameDoor.Enter did for NN, including getting game 40 and 41 into the module and room lists. That should be confirmed in the scenarios or in Harness.Serve.